The RPC registrations in the client and server setup code wrap each handler in an explicit new Action<long, ZPackage>(...), and that is the only reason the files import System. This is noisy and harder to read than it needs to be. The registrations should be simplified and the needless import dropped, with RPC behaviour left exactly as it is.

On the client path, guarded by !ZNet.m_isServer, four handlers are passed to ZRoutedRpc.instance.Register<ZPackage>, each wrapped in new Action<long, ZPackage>(...). Because the generic argument ZPackage is given explicitly, the compiler can already convert the method group to the delegate type that Register expects. The wrapper adds nothing, and it is the only reason for the using System line. The server-side registrations under ZNet.m_isServer follow the same pattern, so I will clean both files together to keep them consistent.

I will keep the explicit <ZPackage> argument. Dropping it could make the method group ambiguous or harder to read. I will pass the method groups directly and remove using System, but first I need to confirm that nothing else in each file still uses that namespace. The RPC names and handlers stay the same, so no test needs to change. The build compiling, and client–server sync still connecting, is the real check.